The business classes for commemo stock (branch inward, stock received, stock return, stock lost and similar) still send every caught exception through the older `VSTLError` helper. The project's error wrapper now carries a different name, and these classes should use it. Each catch block should keep passing the same exception, method label and `gModuleName` as today. Only the helper it calls should change. This matters because error wrapping and reporting should go through one helper across the business layer. Classes still tied to the old name stop that from happening and keep the old helper in use.

Today every method in `bCommBranchInWard` wraps its body in a Try/Catch and rethrows with `Throw VSTLError(ex, "<label>", gModuleName)`. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, AutoNo, the three list getters, the Pass and Reject paths, the stock-detail updaters and the two voucher generators. The helper takes the original exception, a string naming the failing routine, and the module name, and returns an exception that the catch then throws. Nothing else in these handlers does any work. Some of them also have Finally blocks that set `db` or `dt` to Nothing.

The need is a naming one. The wrapper the project should use from now on is `LANVOVEXError`, with the same argument shape. The sibling classes `bcommemoStockReceived`, `bCommemoStockReturn` and `bCommemoStockLost` are moving to it in the same way. If I leave this class on `VSTLError`, the business layer uses two wrappers. Removing the old helper later would also break this file. I should still check whether `VSTLError` is being retired entirely, and whether `LANVOVEXError` already exists with an identical signature and return type. The call sites only build correctly if it takes an Exception, a String and the module-name value, and returns something `Throw` accepts.

I could add a shim that keeps `VSTLError` and forwards to the new helper, and leave every call site alone. That adds indirection and hides which wrapper is actually in use. Since the other business classes are being edited at their call sites, doing the same here keeps the layer consistent. So I replace the identifier in each catch and leave the exception variable, the label string and `gModuleName` exactly as they are. The Finally blocks, the surrounding control flow and the nested Try inside the voucher generators also stay as they are. In those generators the inner catch rethrows and the outer Finally still clears `bDailyTransactions`.

The edge cases are mostly about missing a call site. This file has two catches nested inside an outer Try/Finally, in the two `GenerateCommemoStockBranchInWardVoucher` blocks. These are easy to skip if I only look at method-level handlers. Some labels repeat across different methods: "GetList" appears for the authorised and teller list getters, "Pass" twice, and "ApplyServiceTaxLog" on several updaters. A search-and-replace keyed on the label would therefore be unreliable, so I key on the helper name instead. Whether any of those labels should be corrected is a separate question. I keep this change to the rename so the reported labels do not shift under anyone reading logs.

Beyond this file, the other commemo business classes need the same treatment. Those include the received, return and lost classes, where the catch variable is sometimes `myError` rather than `ex`. Any other class still calling `VSTLError` probably needs it too. I also need a project-wide search to confirm no reference to the old name remains. If the old helper is being deleted, a leftover reference is a build error rather than a quiet inconsistency.

For tests, the key behaviour to pin down is that an exception raised inside one of these methods still reaches the caller wrapped by the helper. It should carry the routine label, for example "GetRecord" or "InsertUpdateRecord", together with `gModuleName`. I would force a failure in the data layer for one simple method and one nested-catch method, and assert on the resulting exception's content. Beyond that, a clean build with no remaining `VSTLError` references is the main check that the rename is complete.